In the order credit dialog, changing the start or end date sometimes misbehaves. Correcting one date can set off a chain of further corrections and repeated total recalculations, and in some date combinations the handlers may keep correcting each other without end. The price and quantity boxes have a related fault. When bad input is typed mid-text or pasted, only the last character is dropped, so the text stays invalid and the warning can appear several times. Each date change should be corrected once and totals worked out once. Invalid price or quantity input should go straight back to the last valid value.

The two date handlers, dateTimePickerStartDate_ValueChanged and dateTimePickerEndDate_ValueChanged, clamp their picker's value. The start date first cannot pass the end picker, and then it is checked against the order's own start taken from _StartDate. The end date gets the mirror checks against the start picker and _EndDate. Each clamp assigns the picker's Value, and as the summary comment says, that raises ValueChanged again from inside the handler. So the nested call runs both clamps and CalculateTotalAmount before the outer call moves on to its second clamp. Then the outer call runs them again and recalculates again.

That nesting is the cause. Each handler should make its corrections once, in the stated order, and recalculate once. Worse, if the two limits disagree, say an order whose start falls after the currently chosen end date, each clamp undoes the other. The nested calls would then probably recurse until the stack fails. I'll add a single form-level flag that both date handlers check at entry. The flag is set before the clamps and cleared right after them, before CalculateTotalAmount, so a nested ValueChanged caused by our own assignment returns at once. It must also be cleared in each catch, or one exception would leave both pickers unresponsive for good. I use one shared flag, not one per picker, because the pickers clamp against each other. Unhooking and rehooking the event inside the handler would also work, but it spreads designer wiring into logic and is easier to get wrong on the exception path. I'll also reword the summary comment to say the nested call returns at once.

One edge case: with the guard on, a clamp's result is no longer re-checked by a nested run. Only the outer call's own sequence decides the final value. So when the order's start is after the end picker, the start picker ends at the order start even though that is past the end date. The end picker's handler doesn't run then, because its value didn't change. That matches the written order of the clamps, and I'll check it in testing rather than assume it.

The text boxes fail differently. textBoxPrice and textBoxNumberOf try to parse their text, and on failure they call Remove on the last character. That only undoes the mistake when the bad keystroke was the last one typed. If someone types a letter mid-number or pastes "12ab", trimming one character leaves text that still fails. The assignment raises TextChanged again and fails again, which may bring up the warning box more than once before the text parses or runs out. What I want is to remember the last text that passed and restore it. So each handler stores its box's text after the validation block, and the catch assigns that stored text back. The nested TextChanged from the restore sees parsable text, records it, and recalculates. The outer call then shows the message once, refocuses the box, and records the same text again.

The stored values start as empty strings. If a box first holds invalid text before any valid text is recorded, it falls back to empty, which I take to be skipped by the check before the parse, though I still need to look at that condition. Prefilled values set at load probably pass through TextChanged and get recorded, and I should confirm that too. Restoring the text probably moves the caret to the start. That is acceptable, but worth noticing.

Tests should cover these cases. Moving the start date past the end leaves start equal to end with one recalculation. An order start later than the chosen end date ends without runaway recursion. An exception inside a clamp still leaves both pickers responding. Typing a letter mid-price or pasting "12ab" restores the previous price and shows the warning once. The same holds for the number-of field.